The update launcher hardcodes the command-line switches and mode value it passes to the helper process. If the bootstrap or updater code renames or changes any of them, the launched helper stops being recognised. The launcher should use the same definitions the receiving side parses.

Right now UpdateLauncher builds the helper's ArgumentList from literal strings: "--mode", "update", "--update-installer" and "--update-target", each followed by its value. The parsing side presumably keeps its own copies of these names, so the two can drift apart silently. If they drift, the helper probably starts in the wrong mode or never sees the installer and target paths. Nothing would catch this at compile time.

I'll point each literal at its owner. The mode switch comes from ClientBootstrapOptions.MODE and the mode value from ClientUpdaterModeRunner.MODE_VALUE. The installer and caller path switches come from ClientUpdaterMode.InstallerPathArgument and CallerPathArgument, and ClientBootstrapOptions needs a using for the Bootstrap namespace. I'd rather do this than add launcher-side constants, which would only move the duplication. The argument order and the values installerPath and executable stay the same, and ArgumentList still handles paths with spaces. I still need to check that those members hold exactly these strings. A test should pin the order and show that the updater mode parses the launcher's argument list back to the same installer and target paths.